Opening the season event random box from the season event popup does not behave as a trade. A player with no Halloween goods should be turned away with a not-enough-item result. A player who has earned goods should have the box's cost taken from their season event goods, and the reward should land in their gold. Today the goods the box is meant to cost are not reliably checked and taken, so the event economy can be bypassed or left out of sync. Please fix this and cover it with a test.

The test helper's SignIn mirrors the login flow. It sets up VillageInfoManager, passes the player's basic info to PlayerInfo, sets attendance, and initializes QuestController from the quest and event mission lists. It never hands info.ItemList to ItemInventory, so any test that reads SeasonEventInventory starts from an inventory that was never seeded from the server's view. The box handler and the quest reward path also need a look. The quest reward should grant the goods, and the box should check and take them before granting gold. That is probably where the real fault is, in files other than this test.

My first step in the helper is to call Singleton<ItemInventory>.Instance.Initialize(info.ItemList) right after SetPlayerInfo, the way the login flow does. I could instead seed goods directly in the test. That would skip the real sources, though, and miss the chance that quest rewards or the inventory sync are the broken part. Earning the goods through a real quest keeps the whole path honest.

The new test, SeasonRandomBoxTakesItsGoods, should fix the behaviour down step by step. A fresh account that calls popup.OnClickGetEventRandomBox gets NOT_ENOUGH_ITEM. Next I accept Quest1001_01, clear the dungeon and complete it. The result should be Success, and goods.GetAmount(SeasonEventGoodsID.HalloweenGoods) should equal 10. Then I note the gold and open the box again. It should return Success, the goods count should drop to 0, and gold should rise by exactly box.RewardInfo.Amount. Two points need care. The box callback variable must be reset to null before the second attempt, or Await will return the stale failure. Both quest events write into the same result variable, so I clear it between the accept and the complete.

One edge case is a partial spend. Ten goods going to zero after one box implies that one box costs exactly ten. I should check that in the box's cost data rather than assume it. A second edge case is the failure path. If the server rejects the request, neither gold nor goods should change on the client. This test only pins the empty-inventory rejection. Adding a gold check after that first failure would be cheap.